Several names in the editor's context-menu and drag-and-drop code say the opposite of, or something other than, what they hold. The private check `IsReportAutomationModeActive` returns true when the application is not in report automation mode. The Hunspell `.aff` file is called an "affinity" file. A variable named `selection` holds the whole segment content. A flag named `dropTargetIsOnMainDocument` really means "inside a table". Similar mislabels exist in nearby classes. Readers misread conditions because of them. Rename these so each name matches its value, with no change in behaviour.

The context-menu builder decides which items to show by passing `this.IsReportAutomationModeActive` to `AddBarItemIfNeeded`. The method body returns `ApplicationModeState != ApplicationMode.ReportAutomation`. So the check is true when automation mode is off. The create-subtotal, suppress-content, roll-forward and custom-validation items therefore appear outside automation mode. That is probably intended, but the name suggests the reverse. Anyone reading a call site would think these items show only during automation. The cause is just a wrong name. The comparison itself is fine, so I rename the method to say "not in report automation mode" and leave the body alone.

Inverting the body to fit the old name would be worse. Every call site would then need a negation, and it would change meaning at each one. The method is private. Its callers are probably only the five `AddBarItemIfNeeded` calls in this class, but I'll search the project to confirm before renaming. `AddBarItemIfNeeded` takes a method group here, so I'll confirm it expects a predicate-style delegate. The rename itself doesn't change that.

The other renames in this file are local variables. In the dictionary loader, the `index.aff` file is a Hunspell affix file, not an "affinity" file, so it becomes `affixFile`. The lookup by name and the argument order to `HunspellDictionary` stay exactly as they are. In the suggest-tags `CanExecute` lambda, `selection` is `CurrentSegment.NewContent`. The code then reads `selection.Selection` from it, which is confusing. Calling it `segmentContent` makes `segmentContent.GetText(segmentContent.Selection)` read correctly. In the drag-over handler, the nearby comment already says the flag is true only when the drop point lies inside a table, and the expression tests `Tables.Any(...)`. So `dropTargetIsOnMainDocument` becomes `isPositionInsideTable`. I'll also look at the matching parameter name on `EditorViewModel.GetDragTooltipContent` to make sure it doesn't carry the same wrong meaning.

The same kind of cleanup applies in neighbouring classes:
- The roll-forward service iterates segment contents under the name `ratDocument`.
- Another roll-forward service stores a table row in a variable called `table`.
- The border-applicability property uses `canSave`.
- A getter uses a PascalCase local `IsBusy`.
- `manualDataAdaptorInfo` holds a data object.
- The review-report bookmark loop deconstructs a length into `pos`, then passes it as the length argument to `Bookmarks.Create`.
- The value editor view has a local `_avm` that looks like the field it hides.
- The organisation view model uses `vmo` and `rt` for sorted organisations.

Each of these becomes a name that describes its value. I'll adjust the comment in the value editor so it no longer talks about hiding the field. The rest of that handler stays as it is.

None of this should change behaviour. The main risk is a missed reference that fails to compile, or a rename that collides with an existing member or local in the same scope. The compiler catches a missed reference and a clash with another local, but not a local that hides a member. One subtle spot is the organisation query. The LINQ range variable and the `foreach` variable both become `organisation`. That is legal because the query variable's scope is limited to the query expression, and the old code already used `rt` for both in the same way. The `Organisations.Any` lambda parameter also becomes `organisation`. That lambda runs in a different scope from the getter, so it doesn't collide either.

For tests, I want the existing menu behaviour pinned down. In `ApplicationMode.ReportAutomation`, the subtotal, suppress-content, roll-forward and custom-validation items should be absent. In any other mode they should be present. The suggest-tags command should stay disabled for a whitespace-only selection or when no taxonomy is loaded. Bookmark recreation in the review report should still keep each bookmark's original length. If those tests already exist and keep passing, the rename is verified.